The measurement form breaks on longer sessions and on some Excel setups. Its run log holds only 98 runs. The 99th run fails when it is saved, and even a log of exactly 98 runs cannot be exported to Excel. The export also assumes that Excel creates new workbooks with at least two sheets, so it fails when Excel is set to start with one. Users should be able to record as many runs as they like and export all of them, whatever Excel's default sheet count is.

The form keeps five parallel string arrays: metoda, lena, lenb, lenm and caspole. Each is indexed by i_row, which starts at 2 so that the log index matches the row on sheet 1. save_data writes each new run at i_row. Each array is allocated with 100 slots, and the comment admits that indices 2 to 99 hold at most 98 runs. When i_row reaches 100, the next save writes past the end of metoda and throws, so the 99th run of a session is lost.

The export has its own off-by-one. Its loop runs `for (i = 2; i <= i_row; i++)`, so it reads the slot at i_row as well. save_data probably advances i_row past the last entry it fills, so that slot is one past the last run. Normally it just writes an empty row. With a full log, though, i_row is 100 and reading metoda[100] throws, so the export fails at exactly the point where the log is full. The fix is to make the bound `i < i_row`, which covers every stored run and nothing else.

For capacity I would rather grow the arrays than raise the constant, because any fixed number just moves the cliff. At the start of save_data, when i_row equals metoda.Length, I double all five arrays with Array.Resize, so they stay the same length as each other. Doubling keeps the cost of repeated saves low. A List would be tidier, but other code reads these arrays by index, and the tests reach lenb, lenm and caspole directly. Resizing in place keeps those call sites unchanged. The doc comment on the arrays should then say that they start at 100 and double when full.

The sheet problem is separate. The code assumes `oWB.Sheets[2]` exists, which holds only if Excel is configured to start new workbooks with two or more sheets. I would not force that setting on the user's Excel. Instead I check `oWB.Sheets.Count < 2` and, if it is true, add a sheet after oSheet before taking Sheets[2]. When the workbook already has enough sheets, the existing sheets are used exactly as before.

For tests, the existing export test sets the working directory to a temp folder, clicks button2 while closing dialogs, and reads the written .xls. I want to reuse that for a second scenario, so I pull it into a helper that takes a form and returns the file's lines. The original test then keeps its assertions unchanged around that helper.

The new test should pin the boundaries exactly. It runs SpustAdd 98 times and exports, expecting 98 "Add" rows, which is the full-log case that used to throw. A 99th run then forces the resize. Before exporting again, the test sets SheetsInNewWorkbook to 1 through an Excel Application instance. This is probably a user-level setting that the form's own Excel instance also sees. The test restores the setting to 3 in a finally block so that other tests are not affected. After that export, the only sheet markers should be "Sheet1" and "Sheet2", there should be 99 Add rows, and the last line's field at index 28 should equal caspole[100]. That last check shows the run stored in the grown arrays reaches sheet 2 as well.